Several local variables in SlickMoss have names that say nothing about what they hold. The shared water material in Start is called `inst`, the film's renderer is `r2`, and the flattened look direction in the slip handler is `lat`. `inst` and `lat` are actively misleading: the material is shared rather than an instance, and the vector is the look direction, not a lateral axis. These names make the code harder to read and to change safely. I want names that describe the values, so a reader can follow the film setup and the slip forces at a glance. Behaviour must not change.

In Start, SlickMoss fetches the "water_pool" material from `MaterialLibrary.Current` and returns early if it is missing. It then builds a "wet_film" child with a MeshFilter and a MeshRenderer and assigns the material as `sharedMaterial`, with a comment that it must never be destroyed. It also turns shadow casting off. The material variable is named `inst`, which suggests an instantiated copy. That contradicts the comment and could lead someone to destroy it in cleanup. The renderer is `r2` even though there is no `r1` in these lines. I'm renaming them to `waterMat` and `filmRenderer`.

In the slip path, after `WarajiGrip.TrySave(c)` fails, the code computes `dir` from the moss's forward vector with y zeroed and normalised. It reads `c.data.lookDirection_Flat` into `lat`. That value drives the foot impulses (plus up, times 200) and the right-arm impulse (times -300). The hip and torso forces use `dir`. Calling the look direction `lat` reads as "lateral", which it isn't. `flatLook` matches its source.

I'm keeping this to pure renames rather than also reshaping the force code, for example by pulling the repeated foot force into a local. That way the change stays mechanical and easy to check: every magnitude, ForceMode, order of calls, the `Interactives.Ring` call and the log message stay exactly as they are. The same kind of cleanup is happening in sibling files, such as `slotMats`, `heartMat` and `colIndex`. I'll keep the naming style consistent with those. I also need to check that none of the new names shadow a field or another local in SlickMoss.

No test should change behaviour here. A useful check is that slipping still applies identical impulses and that the film still uses the shared library material without creating a copy. A compile, plus a quick in-game slip on a moss patch, should confirm it.